Dialog body text and list rows (event log lines, schedule rows) take their font size from the constant meant for event icons. If anyone retunes icon size, all body text moves with it. Body text needs its own size, set independently of the icons.

Every confirmation dialog in MainWindow builds a TextBlock with TextWrapping.Wrap and FontSize = EventIconSize. That includes cancel download, delete instance, delete schedule, account suspended and back up, and the dialogs in the other partial files. So do the event-line and schedule-row TextBlocks. The number happens to look right, but the name says "icon size," which ties two unrelated design choices together. I'll introduce a body-text constant, BodyFontSize. I'll probably give it the same value EventIconSize has now so nothing shifts visually, and point every text use at it.

This file has three dialog TextBlocks to switch. The same swap is needed across the other MainWindow partials, including the shared ConfirmAsync helper. EventIconSize stays for real icon uses, if any remain. I still need to check whether anything still reads it after this, and remove it if nothing does. There's no logic here to test. A quick visual check that the dialogs render the same is enough, plus a build to make sure nothing references a stale name.